When the FCGPA setting in SeteoG is on, a saved sale is meant to keep its weight. Each line should hold its quantity times the item's weight, and the document should hold the total. Nothing currently checks this, so a change to how invoices are saved could stop recording weights without anyone noticing. Weights feed later reporting and shipping figures. I want a regression test showing that an invoice saved under this setting stores the expected weight on every line and on the header.

The neighbouring tests drive the sales form from the menu. They fill the header for the test customer CCOMPRA, add lines for the stock items ACOMPRA1 and ACOMPRA2, save, and then read Compra and DetCompra back. None of them turns on FCGPA or looks at Peso. The behaviour I want to pin down is labelled VentaGrabaPesoArticulo. It is only worth guarding if a test saves a real document with the setting on and checks the stored numbers.

ACOMPRA1 has no known weight, so I will create a fresh item by copying its price, VAT and unit fields, with Peso set to 0.25. The code is made unique from the current ticks so reruns do not collide. ACOMPRA2 stays as the second line because it weighs nothing, which covers the zero-weight case alongside a non-zero one. I am assuming DosLineasYGraba saves 2 of the first item and 3 of the second. That should give line weights of 0.5 and 0, and a header weight of 0.50. Building a dedicated item in the test is better than changing the shared fixtures, which other tests probably rely on having no weight.

The setting is global, so I turn it on with Enciende before opening the menu and turn it off with Apaga in the finally block, next to disposing the menu. A failed assertion then cannot leave FCGPA on for later tests. I find the saved document as the highest idCompra for the customer. The test should fix three things: the exact per-line values, aggregated in descending order so the comparison is deterministic, the header total, and that an item with no weight contributes zero rather than being skipped.